Several failure paths in the cctalk configuration form leave it stuck or wrong. Dispense can be clicked before any port is open. It stays enabled when a port fails to open, and so do the other controls. A failed save of the chosen port name is reported as a COM port error even though the port opened. A dispense that gets no reply shows no error. After a hardware error, replies to a later job are treated as belonging to the job that stopped. Leaving Serial Number or Address empty halts an update. A coin ID request that times out breaks Read All. Each of these should fail cleanly or carry on.

The form's jobs are driven by flags and counters. CheckButtonUsed marks a Read All in progress. Testing marks a dispense. UpdateCtr steps a Write through coin, serial number and address. The hardware-error path resets Bytes2Rcv in its early branch, but when it shows "Hardware Error." it leaves CheckButtonUsed and Testing set. The next reply, which may come from a different job such as a Write, then goes through the Read All or dispense handling as if it belonged there. I will clear both flags just before the message box. Their buttons set them again, so a stopped job resumes only when its own button is clicked.

The timeout branch that hides the progress bar handles the CheckButtonUsed case and does nothing for a dispense. If Testing is set there, I will call HopperError so a stalled dispense is reported. A test should stop the simulated hopper, click btnTEST, and expect a single "Hardware Error." box. After a pause, a serial-number Write should then report "Update Successful". That shows the cleared flags did not swallow the Write's replies.

In the Write sequence, an empty tbSERIAL_NUMBER or tbADDRESS returns early. It neither sets the new value nor advances UpdateCtr, so the remaining steps never run. A value of 0 already means "leave it alone" for the address. I will make an empty box behave the same way for both fields: set the value to 0, bump UpdateCtr, and return. I also want to fix the address comment so it says this. A test should fill coin EU500A with serial and address empty and all three ticked. It should expect the coin written even though the result box still reads "Update Failure". The later "Select" case should then find EU500A untouched rather than the earlier value.

A coin ID request that times out leaves strDataStream empty. In CheckTheCheckSum, num is then 0, so the while (num != 1) loop never reaches its exit and calls Substring on an empty string. Right after that, NumberDataRcvd is read with Substring(4, 3) on the same empty string. I will return early from the checksum with CheckSumError false when num is 0. An empty stream will count as a reply with no data, so NumberDataRcvd becomes 0. Read All can then continue past a missing coin. A test can restart the hopper with an empty coin, click button1, and expect no boxes, an empty coin field, and the device ID, serial and address still shown.

btnTEST is never disabled at load, unlike button1 and button2. I will disable it in frmMAIN_Load and enable it alongside the others once a port opens. The port-selection handler puts Open and the write of the saved port name in one try. A failed save therefore calls ComPortError and returns with the port already open. On an open failure it also leaves whatever was enabled before.

I will give Open its own try. On failure it calls ComPortError and disables all the settings, button1, button2 and btnTEST. The save goes in a separate try whose catch does nothing, so the port stays in use. The summary comment should say so. The port-selection test needs btnTEST in its Settings list. It should make the save path a directory so the write fails, and expect no box with everything enabled. It should then select a missing device and expect everything disabled.